When two consecutive spirals turn the same way and meet at a station, the superelevation profile drops too many points. The code always removes two earlier points, but the run-in point only exists when the earlier crowned spiral actually added one. Otherwise a valid preceding profile point is lost and the cross-slope diagram comes out wrong. Only points that were really added should be removed.

At present, while walking the HCL elements, when a spiral turns the same way as the previous one and the last point sits exactly at this station, the loop removes the last point and then unconditionally removes one more. The comment assumes the earlier crowned spiral left a run-in point at station − 2·direction·width·2·Ipmin. That point is only added when forward is true and points.Last()[0] < runIn. When the run-in is skipped, for example going backward or when the previous point is already past runIn, the second removal discards an unrelated earlier point. I also notice that the branch for spiralData.Y != 0 continues without updating previousTurn, so the following same-direction check compares against a stale turn.

I want to record, at the point of adding, whether a run-in was really pushed, and use that flag to decide on the second removal. This is more reliable than checking the coordinates of points.Last() afterwards, because a real run-in and some other earlier point can look alike. Initialise the flag to false for each call. Clear it and set previousTurn on the spiralData.Y branch, because that spiral adds no crowned points. A test should cover two same-direction spirals where the first has a run-in, and another where it has none. In the second case the point before that spiral must survive.